When the display name is changed, the change-username message is not sent to every connected server. It goes to whichever chat connection is currently selected in the parent window, possibly several times. Each connected server should receive its own notification, so the new name shows up everywhere.

Right now the code iterates and, for each connected `tmp2`, checks `tmp2.conndomain.isconnected.bool1`. It even fetches `tmp`, the swriter of `tmp2.conndomain`. But the lock, the `msgbox.Add` with `MsgMode.chat.changeusername` plus the new `displaynametextbox.Text`, and the `Monitor.Pulse`/`Wait` all use `parentwnd.selccsubfolder.conndomain`. So the selected connection's queue gets one message per connected entry, and every other connection gets nothing. If the selected connection is not connected, it still gets the messages. This looks like a copy-paste slip from code that works on the selected folder.

The fix is to use `tmp2.conndomain` consistently for the lock, the add, the pulse and the wait, matching the `isconnected` check. I keep the existing locking handshake as it is, because the sender thread probably waits on that same msgbox monitor. A test should connect two servers, select one, rename, and confirm each msgbox gets exactly one changeusername entry.